Comments in the card code cite internal issue numbers in parentheses, such as (BEF-343), (BEF-345) or (BEF-357). They appear in the card text composition code and in the spell, passive, tile and upgrade code around it. The comments should explain the code on their own terms. Once the numbers no longer lead anywhere useful they are noise, and they suggest a reader has to look elsewhere to understand a rule. The references should go, and the surrounding sentences should still read naturally. No code behaviour should change. One comment also misspells "rebuilt" as "rebuilded", and that should be fixed too.

The card text composer carries several comments that end with an issue reference. Examples are the note that a Tarot's charge count is bound before the text is composed, the one explaining why variable values must be bound before replacer expansion in GetLocalizedString, the one on SetParameterVariables, the ordering note on WriteCopyValues, the remark that the Exhaust prefix takes its color from the TMP style instead of <color> tags, and the glossary note on ComposeKeywordExplanations. Each comment already states its reason in full. The bracketed number adds nothing a reader can act on inside the code.

My plan is to strip only the parenthesised references and keep every explanation. Rewriting or shortening the comments would risk losing real rationale, such as why counter components must write last or why binding order matters. Where a reference sits mid-sentence, as with "(BEF-358)" before ", so every label and tooltip shows alike", I have to rejoin the clause cleanly. Where a reference ends a sentence, the period moves up to the preceding word. Where it had a line to itself, I fold it into the line above. A combined reference like "(BEF-330/BEF-357)" goes as a whole.

The same kind of reference appears in the sibling card classes: the player spell and combat spell definitions and cards, the passive definition and card, the tile card and dungeon spell definition, and the upgrade types around CardParameterAttribute, CardParameters and CardUpgradeLevel. I'll clear those in the same pass so the codebase stays consistent. While I'm there I'll correct "rebuilded" to "rebuilt" in the tile snapshot restore comment. XML doc summaries need care so their sentences still parse across line breaks.

Only comments change, so there is nothing behavioural to test. The check is that the project still compiles and that a search for the "BEF-" pattern across the card sources comes back empty. Existing tests for description composition and upgrades should pass unchanged.